The budget menu has no way to open the plain income (세입) and expense (세출) budget statements. Their click handlers exist but do nothing, and neither statement is listed in the menu. The reserve-fund usage report (예비비사용조서) is also missing from the menu. When the budget base unit changes, or when one screen saves an income or expense budget, other open budget windows keep showing stale figures. Users need to open both statements from the budget menu, reach the reserve-fund report there, and always see current numbers in every open budget window.

Today the budget menu is built with a series of addMenu calls. These cover the supplementary income and expense statements, the overall summary, the easy-budget screen and the settlement reports, but not the basic 세입 예산서 or 세출 예산서. The two public handlers menuItemBudgetIncome_Click and menuItemBudgetOutput_Click have empty bodies, so even a caller that wires them up gets nothing. The three refresh hooks reloadBudgetBase, reloadBudgetIncome and reloadBudgetOutput are also empty. Screens that probably call them after saving or after changing the base unit therefore have no effect on other open windows.

For the menu, I add two MenuItem entries at the top of the budget menu and point them at the existing handlers. I am not wrapping the forms in addMenu because those handlers are public and other code may call them directly, so they need to stay the single entry point. Each handler then opens its form through openChild: FormBudgetInput(0) for income and FormBudgetOutput(1) for expense. Those arguments follow the 0/1 convention the supplementary forms already use. I also add an addMenu entry for 예비비사용조서 that opens FormReadyBudgetList, placed after the easy-budget item.

For the refresh hooks, I walk MdiChildren and call reload() on the matching form types. A base-unit change affects how every budget statement displays amounts, so reloadBudgetBase reloads all four statement types, the plain and the supplementary ones. reloadBudgetIncome and reloadBudgetOutput reload only the matching plain statement, and they skip ActiveMdiChild. The window that just saved already holds the data it wrote, and reloading it would be redundant and could disturb the user's position. There is one edge case: if the save comes from a different screen, such as the easy-budget form, the active child is not a budget statement, so every open statement reloads, which is what I want. I still need to check that reload() exists and is public on all four form classes.

The file also has a second isBudget1000 that opens its own OleDb connection and returns false when budgetBaseMoney is null. The method just above it already answers the same question and treats a missing value as 1000. Two methods with that signature are at best redundant and probably do not compile. The two also disagree on the null case, so I drop the connection-opening copy and keep the existing one, which FormBudgetAll(isBudget1000()) then uses. Separately, a query elsewhere that reads the income budget total now filters on sCode '411' rather than '111'. I am leaving that alone here, but it is worth keeping in mind when checking which codes the statements use.

A test should open 세입 예산서 from the main window's menu and pick a year on the year combo box. It should then check that a row's budget, previous-year budget and increase match the seeded data, including the budget-proof text, and that an edited amount saves. A matching test for 세출 예산서 should follow. It is also worth checking that saving in one statement reloads a second open copy but leaves the active one untouched.